The InitAsync methods of the access control page models hold their lookup results in cryptic locals such as dtoas, dtofs and dtolist. These names make the dropdown setup hard to read. Rename them to say what they hold, and keep the behaviour the same.

In the face client page model, InitAsync calls base.InitAsync, fetches all areas from IAccessControlAreaAppService.GetAllListAsync, and maps them into Areas as SelectListItems. It then fetches unbound face terminals through IFaceClientAppService.GetUnbindListAsync(id) and maps their Items into FaceList. The locals are named dtoas and dtofs, which read like typos. The sibling client page model does the same area fetch into a local named dtolist. I'll rename these to areas and faceClients so each name says what the collection holds, and I'll use the same name, areas, in both page models.

This is purely a rename. The service calls, the base.InitAsync ordering, the Select projections and the "[无]" Guid.Empty entry that the client model inserts all stay as they are. The locals are method-scoped, so nothing outside these methods is affected. No test changes are needed. Existing page tests, if any, should show that the Areas and FaceList contents are unchanged.